The turret update repeats the same "no hit in flight" test, written as Target being null or DamageDelay at or below zero, in three places around reloading and missile loading. That is hard to read and easy to let drift apart. I want the intent stated once, with the turret's behaviour unchanged.

Today the reload-timer check, the check after LoadMissile, and the final no-missiles check each spell out the condition (Target == null || DamageDelay <= 0). The comment above the reload branch explains the intent: a hit in flight still lands while the reload runs. The inverted form hides that idea. I will compute the positive condition once, before the reload-timer branch, as a local meaning "a hit is pending only while the turret holds its target". Then all three sites use its negation. This is a readability change, and the returns and the clearing of PotentialTarget and Target stay as they are.

The risk is that the value is now captured before LoadMissile runs, and before whatever code sits between the timer branch and loading. If LoadMissile, or that intervening code, can change Target or DamageDelay, the later checks would see a stale value. I still need to look at LoadMissile before trusting this. A test should pin down that the reload timer, loading and target clearing behave exactly as before, both with and without a pending hit.